In the book rounding dialog, typing something that is not a number into the quantity-to-round or amount-to-reach field throws an unhandled exception and can crash the form. Invalid or half-typed input should simply be ignored until it forms a valid number.

Right now both handlers check that txtEDQtaDaArrotondare or txtEdImpoDaRaggiungere is not blank after trimming. They then call Convert.ToDouble on the raw text. That throws a FormatException for any non-numeric string, such as a stray letter, a lone separator or a partially typed value. These handlers probably fire on every edit, so the user only has to type something ordinary to hit the exception. I'll switch to double.TryParse. On failure the handler returns early and leaves _qtaInput or _impoInput untouched, so no partial or zero value reaches Elabora.

I prefer TryParse over wrapping the conversion in try/catch because it avoids exception flow in a hot UI path. It also keeps the current culture behaviour, since both use the current culture by default. The existing non-zero check before Elabora stays as it is. A test should pin down three things: non-numeric text leaves the stored value unchanged without throwing, a valid number still triggers Elabora, and zero still skips it.